The boss's arm attack in BossNekro checks for ground hitboxes in the wrong place. The check area drifts toward the world origin instead of extending from the ground box in the facing direction, so the boss misses boxes it should hit. The check should sit right next to the boss.

The arm attack sweeps a box of width arm_range and height arm_collider_size to find colliders on the "GroundHitbox" layer. Its center is currently (position.x + arm_range * dir_x)/2 on x. That averages the ground box's x with the reach, so the center lands at roughly half the boss's world x plus half the arm range. It only works near x = 0. Anywhere else the box is pulled toward the origin and misses the boxes beside the boss. The parenthesis is in the wrong place.

The fix is to center the box at position.x + arm_range * dir_x / 2. That puts the near edge at the ground box and the far edge arm_range away on the side dir_x points. The y center, size, angle, zero distance and layer mask stay as they are. I'll keep BoxCastAll with distance 0 as an overlap query and only change the center math. A test should place the boss far from the origin facing each way, and check that only hitboxes within arm_range on the facing side are reported.